MessagingCenter message names are written as string literals in every view model that subscribes or unsubscribes. A single typo would silently break a tab-selection or document message without any compiler error. All senders and subscribers should share one definition of each message name so these mistakes cannot slip through.

In this view model's constructor, after it resolves syncService, it calls MessagingCenter.Unsubscribe<AwaitingSyncPage> for "ItemsTabPageSelected" and "ExamsTabPageSelected" as literals. The comment notes the class adds no subscriptions of its own. Other view models subscribe to the same names, and to others like "InitialSyncDone", "ItemAdded" and "AddDocument". Each also spells them as literals. The key is matched by string, so a drifted spelling just means nothing is received or removed.

I'm routing every name through shared members on a Messages holder, for example Messages.ItemsTabPageSelected and Messages.ExamsTabPageSelected. Here that means only swapping the two literals. The generic sender type and the subscriber stay unchanged. The constants must keep the exact current text, because any sender still using a literal would otherwise stop matching. The Send calls in the pages probably need the same treatment; that still needs a look. A test should confirm each constant equals its old string and that a tab-selected send still updates CurrentPage in the subscribing view models.